The proxy-authentication handling in the connection settings code casts the web exception status code to int every time it compares it with HttpStatusCode.ProxyAuthenticationRequired. Those casts are redundant and make the checks harder to read. The checks should compare the value directly and behave exactly as before.

When the request fails, the handler reads webExcStatusCode and compares it twice with HttpStatusCode.ProxyAuthenticationRequired. The first check decides whether to log "starts to throw exception code:" and rethrow; that happens when the code is not proxy-auth and exc.Response is null. The second check picks statusCode, taking ProxyAuthenticationRequired or otherwise reading HttpWebResponse.StatusCode from exc.Response. Both comparisons cast webExcStatusCode to int, which suggests it once had a different type. I am making webExcStatusCode an int where it is produced, probably together with related changes elsewhere. That makes the cast on the left side unnecessary. The cast on the enum side has to stay, because C# will not compare an int with an enum without one.

I am changing the variable's type instead of casting both sides to the enum. An arbitrary integer code, such as one from the inner exception, may not map to any named HttpStatusCode member. I still need to check that the assignment feeding webExcStatusCode now yields an int, and that webExcStatusCode.ToString() in the log still prints the number. A test should cover two cases. A 407 must still produce ProxyAuthenticationRequired without touching exc.Response. Any other code with a null Response must still throw.